The transfer-defect header entity has no way to read or set the company a record belongs to, though the underlying table probably carries a CompanyCode column. Related entities such as RMA headers and details, transfer-defect details and cash drawer counts need the same. Without it, code cannot filter or stamp these records by company, which matters wherever data for several companies shares one database.

TransferDefectHeader exposes Id, DefectTransNum, InvGroupIdDestination, IsReceived and other columns through static EntityColumn definitions and virtual properties that call GetColumnValue and SetColumnValue. There is no CompanyCode among them, so the entity layer cannot see a column that, I infer, now exists in the table. I mean to follow the existing pattern exactly. I'll add a CompanyCodeEntityColumn typed long? and not flagged as key, placed right after Id, and a matching virtual long? CompanyCode property. Nullable is the right type because existing rows probably have no value, and a non-nullable long would fail or read as a false zero for them.

The same addition goes into the RMA header and detail, the transfer-defect detail and the cash drawer count, so company scoping is consistent across these tables. Mapping metadata or schema scripts elsewhere probably still need a look. A test should pin down that CompanyCode round-trips through set and get on TransferDefectHeader, and that it reads as null when never set.